When a network status receiver instance has been started and the network changes, anything subscribed to that instance's status-changed event is never told. Only the internal registered copy's handlers run. Subscribers of the started receiver should be notified once per change, with the screen still informed either way.

Today OnNetworkStatusChanged reads the handler list from _broadcastReceiver, the inner instance registered with the system, not from the instance that called Start. That inner list holds only OnNetworkStatusChanged itself. So outside subscribers of the started instance get nothing. Worse, the screen update through MainActivity.NetworkStatusChanged sits inside the null check on that handler. The old code leaned on re-entrancy: it set _state first so the nested call saw no change. I want to invoke the started instance's own _NetworkStatusChanged, set _state before invoking, and tell MainActivity unconditionally. Then there is no self-call and no recursion to guard against. The comment in Start should also say the started instance owns the subscribers.

The test should keep the singleton check: a second Start while the app's receiver is running throws. Once the app has moved to the settings page, the app's receiver is probably stopped. The test then subscribes to a fresh receiver and starts it on the phone's thread. It turns the network off and waits for the connection-lost toast, then stops the receiver. It should assert the subscriber was told exactly once.